The closet model code uses a bare local or parameter called `flag` for three unrelated things. In the message sender it means whether to dress or undress an outfit. In the property-change handler it means whether fashion is shown, derived from bit 0 of FashionFlag. In the activation check it means whether an item can be activated. A reader has to trace each use back to its source to learn what `true` means, and the handler is easy to misread as the raw FashionFlag value. I want each of these named for what it means, with behaviour left exactly as it is.

There are three places in this model where a boolean is just called `flag`. `SendMsg_OperateFashion(uint fashionID, bool flag)` copies the parameter into `msg.m_flag` on a `U2GS_OperateFashion` and sends it. The method name says it operates a fashion item, so the boolean probably chooses between putting the item on and taking it off. I'm inferring that from the name, so before settling on `dress` I should check what the callers pass. The message field `m_flag` belongs to the protocol type and stays untouched.

The property-change handler reads `FashionFlag` into `flagvalue` and sets `flag = (flagvalue & 1) == 0`. The comment already says a set bit 0 means outfits are hidden, so the local is true when fashion is visible. That is the reverse of what someone seeing "flag" next to `FashionFlag` might expect, which is the main reason this rename matters. The local is then used as a ternary guard in each of the six slot cases, choosing between the incoming `value` and 0. It is also used in the `FashionFlag` case, which reapplies all six slots from the stored base props. I'll call it `showFashion`. Every guard changes name together, and the bit test and the ternaries keep their exact form.

In the activation check, `flag` starts false. It is OR-ed with `CouldBeAcivatedItem(cfg, true)` when `checkValid(0)` holds. Inside the following block it is OR-ed again with the timed variant when `!isRedPoint`. Then it is returned. `activatable` describes that. I leave the misspelled `CouldBeAcivatedItem` alone, because renaming a method touches callers and is outside this pass. The short-circuit order of the ORs stays the same, so the timed check is still skipped whenever the permanent one returns true.

I could merge the hide-bit computation into a small helper or invert it to `hidden`. That would alter expressions, and the aim here is a rename that cannot change behaviour. Keeping the positive sense means every ternary reads "show ? id : 0" without negation. I'm also only renaming the parameter of a private method, so no call sites need edits. Positional arguments don't care about parameter names. Any named-argument call `flag:` inside this class would break the build, though, so I'll search the file for one.

I'm doing the same kind of cleanup in a closet UI file (`obj` to `timeItem`, `num` to `numLabel`), a furniture scene file, and a trading list file, so this fits one consistent naming pass. Each rename has to stay local to its scope. None of these identifiers are fields, so serialization and reflection shouldn't be affected.

No behaviour changes, so a test only needs to pin the existing behaviour. With FashionFlag bit 0 clear, each slot property should reach `EquipFashion` with its value. With bit 0 set, every slot should get 0, including the FashionFlag case that reapplies all six. The activation check should return true only when one of the permanent or non-red-point timed checks passes. The sent message should carry the boolean unchanged in `m_flag`. A clean compile plus a quick closet smoke test is probably enough.